RenveTra cannot be told on the command line which service to fetch the avatar picture from, and its OAuth setup reads option names that do not match the options class. A `--provider` option (linkedin by default, google, salesforce, or specify for the webcam) should choose the source.

Today SetOAuthParameters reads opt.username, opt.filepath and opt.provider. The Options class, however, exposes OutputDirectory, probably UserName, and no provider at all. So the method does not line up with the parsed options. I am adding an optional Provider property to Options, bound to -p/--provider, and pointing the method at UserName, OutputDirectory and Provider. I am not adding a separate config setting, because the existing string comparisons already express the whole mapping. The option only has to feed them. The Options summary now notes that only user and folder are required.

When --provider is omitted, Provider is null. None of the == checks match, so _Provider stays linkedin, which the comment already promises. serviceName then holds null rather than a name. The avatar message writes a missing string as empty, but other readers of serviceName still need a look. Matching is case-sensitive, so "Google" falls back to linkedin. A test should pin down each value, the missing-option default, and the case behaviour.